Affix roll ranges are still keyed on the old rarity tiers (Normal, Magic, Rare, Epic, Unique). The game now uses the item generator's rarity tiers (Salvaged through God). Affix rolls need to line up with those tiers, so generated items get the right stat ranges for their rarity.

Right now the Affix constructor fills rollRanges with five entries that map a rarity's integer value to an int array, range0 through range4. The keys come from a standalone Rarity enum with Normal, Magic, Rare, Epic and Unique. The item generator defines its own nested Rarity enum with Salvaged, Forged, Enchanted, Blessed and God. Lookups on rollRanges probably use that enum's integer value, so the keys need to come from it too. I keep the same five positional ranges and just re-key them to ItemGenerator.Rarity in tier order.

Because the keys are cast to int, the mapping stays right only if both enums list tiers in the same order and the lookup side casts the same way. I still need to check where rollRanges is read, and whether the old Rarity enum has other users or can go. A test should build an Affix and check that each ItemGenerator.Rarity value returns its matching range, with God returning range4.